A new player starts as a free agent, and home shows a contract invite popup. Its button does nothing, so the player has no way from home to reach the contract screen, pick an offer and sign with a club. Clicking the invite should open the contract screen.

In Program, prefabs are laid out with Engine.LayoutPrefab, and each one's buttons get wired there. The daily login and the todo list are wired this way, and the todo hotlink goes through TodoPopup.go. CONTRACT_INVITE has no layout at all, so the PopupContractInvite prefab never gets a working button. That used to be hidden because test users were always in a club. Now a new user starts without one, so the invite is the only route into the contract screen. I will give the prefab a child UIButton named "Button Contract" and set its onClick to the popup's hide. I'm assuming hide is what sends the player on to the contract scene, but I still need to check that in PopupContractInvite rather than assume it. Using EventDelegate.Set rather than Add means the handler is not added twice if layout runs again.

The test host now has ReturningUser(false) for a free agent. The boot test should find the invite and click "Button Contract" by that exact name. Then it reaches ContractScreen, picks the first offer and signs. Back home, it should find the server's club_id equal to the picked club and the club name label showing that club's name.